After editing one of the four schedule tabs and coming back to it, the page can show the wrong schedule. All schedule tabs use the same page view, and when page data has to be rebuilt, every schedule's data is applied to the page one after another, so whichever comes last in the tab table wins. Each schedule tab should refresh only with its own schedule. While in this area, the helper process and the dialogs opened during save and version output should be released once they finish, not left for the finalizer.

In TabChanged, when pageView.RemakePageData() returns true, the loop over _propTabData skips entries whose PageType differs from pageView.GetType() and applies the rest. The comment at the schedule registration already says that all four schedule tabs share ScheduleCtrl and differ only in MakeDS and text. So for a ScheduleCtrl page every schedule builder matches and runs in dictionary order, and the page ends up with the last schedule's data, not its own. Matching by type cannot tell these tabs apart.

The page needs to carry the identity of the tab it was made for. MakeTabPage creates the view with Activator.CreateInstance(pageData.PageType) and already knows iPageId, so I can store that in pageView.Tag right after creation and match with pageInfo.Key.Equals(pageView.Tag) in TabChanged. Tag is already on the view, so I need no new member on PageBaseView, and one id per page fits because _propTabData is keyed by tabPageInfo.ID. The one pitfall is boxing: Equals on a boxed value only matches when the types agree, so I have to check that iPageId has the same type as the dictionary key. If it does not, the loop matches nothing and the page is silently never refreshed. I also need to look for any other place that builds a PageBaseView without going through MakeTabPage, since such a page would have a null Tag and would never match. I will update the registration comment so it says matching is by tab ID.

Separately, the method that starts a process calls WaitForExit and then drops the Process, so I dispose it after the wait. The version-name dialog and the admin-credentials dialog are shown with ShowDialog and never disposed. I keep the DialogResult in a local and dispose right after ShowDialog. Both branches go on using the dialog after that: one stores a path, one copies the admin name and password. I need to check that those reads are plain properties that still work on a disposed form, not control text; if they are not, the Dispose call has to move after the reads.

A test should open two different schedule tabs, force a remake, and check that each page holds its own schedule values and not those of the last-registered schedule. Non-schedule tabs should still refresh as before.